When a second copy of the application is launched, the running instance receives a message over its local socket and handles the duplicate launch. If accepting that connection, reading the message or handling the launch throws, the running instance stops answering any later duplicate launches. The connection is also never closed. Failures should be logged, the connection released, and later launches still handled.

The process loop starts one pending `AcceptTcpClientAsync` at a time and guards it with `isAcceptInProgress`. The continuation reads `xTask.Result`, gets the stream, reads up to 1024 bytes, builds a `DoubleLaunchParam` and calls `HandleDuplicateLaunch`. Only after all of that does it clear the flag. Any exception on the way leaves the flag true forever, and the loop never issues another accept. The exception can come from a faulted accept task (which makes `.Result` throw), a failed `stream.Read`, or an error inside `HandleDuplicateLaunch`. Since the exception is thrown inside a continuation that nobody observes, it simply disappears. The `TcpClient` is also never disposed, so every connection leaks.

My fix is to wrap the continuation body in try/catch/finally. The client goes inside a `using` block so it is closed on both paths. The exception is logged with `Log.Debug` under "entry_point", and the flag is cleared in `finally`. I'm keeping the structure as it is rather than switching to an async loop, to stay close to the code I have.

A test should cover three cases. First, a connection that is closed before sending anything still produces `isPushButtonLaunch` false. Second, a handler that throws is followed by a second launch that is still handled. Third, the client is disposed after each message.